Some reports carry an optional prompt of the boolean kind, and the prompt dialog gives that kind no answer page. When such a prompt is among a report's prompts, moving through the prompts, opening the summary and going back fails instead of working as it does for other kinds. It must work in three situations: the prompt has no saved answers, the prompt has saved answers, and the user is not allowed to save personal prompt answers. Users should be able to reach every prompt and the summary, then go back, and cancel normally.

The prompt dialog assumes that every prompt has a `PromptUserControl`. When it shows a prompt, it loops over `_prompts` and sets each control's `Visible` to false, and the summary path runs the same loop. When it collapses `_promptSavedAnswersControl`, it saves and restores `prompt.PromptUserControl.Top`, because setting the strip's height to 0 fires its SizeChanged handler, and that handler moves the current prompt's control. The handler itself, `_promptSavedAnswersControl_SizeChanged`, checks only that `_currentPrompt` is not null. A boolean prompt has no page, so its control is null, and each of these places throws as soon as the dialog reaches it. This happens even when the user only passes through another prompt, because the hiding loop covers all prompts.

I will guard each dereference for a null control. I will not give boolean prompts an empty placeholder control, because that would add a page that does not exist by design and could change the layout and the offsets that the SizeChanged comment describes. The earlier saved-answers setup also tests `AllowPersonalPromptAnswers`. I will have it skip a prompt without a control as well, since a saved-answers strip has nothing to sit above. Which branch runs matters. With `savedAnswers="-1"` the restriction branch is taken. With the privilege denied, the else branch collapses the strip. Both paths touch `Top`, so both need the guard. With no saved answers at all, the collapse path is probably taken too.

The test adds the boolean prompt as a third, non-required prompt to the sales report. It covers all three cases: no saved answers, saved answers of -1, and a user denied `MWSPrivilegeSavePersonalPromptAnswers`. The test clicks Next twice and asserts that `_currentPrompt` is "Returns Only". It then opens the summary and asserts that `_promptSummaryControl` is visible. Finally it clicks Back three times and asserts that the first prompt, "Minimum Revenue", is selected again, and it always cancels at the end.